The error, information and warning dialogs break when the message text contains characters that are special in XML, such as quotes, ampersands or angle brackets. That is common when the text includes file paths, exception messages or device data. The message is placed directly inside the XML sent to the frame application's user dialog, so such text produces malformed XML: the dialog shows a garbled or cut-off message, or fails to appear at all. Any message text should show up in these dialogs exactly as written.

Each of the three dialog helpers builds an FDTUserMessage document by string concatenation. The `desc` argument is dropped straight into the `fdt:string` attribute of a `TextLine` element, which sits between double quotes. The finished string then goes to `MainDTMObj.GlobalData.FDTDialog.UserDialog`. For the warning dialog, the returned button string is kept in `strButton`. Nothing transforms `desc` on the way in.

That is the cause. A double quote in `desc` ends the attribute early. An ampersand starts something the parser reads as an entity reference. A `<` is not allowed inside an attribute value. Any of these makes the document malformed, and the frame then rejects or misrenders it. Messages built from exception text or paths can easily contain such characters, so this happens in real use.

I want to escape `desc` at the point where it goes into the XML, in all three helpers the same way. `System.Security.SecurityElement.Escape` replaces `<`, `>`, `"`, `'` and `&` with their entity forms. That covers everything that can break a double-quoted attribute, and the framework already has it. I considered building the document with `XmlDocument` or `XElement` so the serializer handles escaping. That would mean rewriting three templates, including the namespace declarations and the `x-schema` references, which is a much larger change for the same result. Escaping one value keeps the templates exactly as they are. Callers keep passing plain text. If any caller already pre-escapes its message, it would now be escaped twice, so the call sites probably need a quick check. A null `desc` passes through `Escape` as null and concatenates to an empty string, which is the same as today.

A test should pass messages containing each of the five special characters, and a mix of them, through each helper. It should capture the string handed to `UserDialog`, check that it parses as XML, and check that the `fdt:string` attribute reads back equal to the original text. Plain ASCII text should produce the same XML as it does now.